On the main menu, a finger held on the more-games button keeps re-triggering it every frame, so the ad service opens repeatedly from a single touch. One press should open more games exactly once, however long the finger stays down.

The menu's Update in MenuPage calls MovingControls whenever Input.GetMouseButton(0) is true. That is the held state, so any button under the finger, including MGames, fires on every frame the touch lasts. The existing comment even says this is intended, but it is what produces the repeated "AdService: more games" calls. The fix is to react to the press edge, Input.GetMouseButtonDown(0), and drop that comment. I prefer this to adding a per-button "already fired" flag, which would need its own reset logic on release. MovingControls probably only needs a position at the moment of the press, but that still needs a check.

The current test only does a single Program.Tap, which cannot tell a press from a hold. I'll make it hold a finger at the centre of MGames's screen rect for three Host.Step frames, then release. It should assert that the log contains exactly one more-games line. Tapping PlayBtn afterwards should still reach UpgradePage, which confirms that ordinary taps still register on the down edge.